In this unit's SetValue, DTAD and DTBB keyword lines get stored in the DT property instead of reaching their own properties. The reason is that DT is a prefix of both and its branch is tested first. Each of these keywords should land in the property that matches it, so converted units carry the correct values.

SetValue walks through an if/else-if chain of StartsWith tests in a fixed order, and the first match wins. The doc comment already warns that a keyword which is a prefix of a later one captures its text first. The DT branch sits before the DTAD and DTBB branches, so a line starting with DTAD or DTBB satisfies StartsWith(DT) and is parsed into DT. Their own branches never run.

One fix is to move the DTAD and DTBB branches above DT, which is the approach taken for HTC elsewhere. Here I would rather keep the existing order and make the DT branch exclude DTAD and DTBB explicitly. That keeps the guard next to the branch it protects and does not depend on where the later branches happen to sit. Other prefixed keywords in the chain are probably worth a look. I will rewrite the comment so it states the new guard. A test should feed DT, DTAD and DTBB lines and check that each value lands in the property matching its own keyword.